Many UI call sites wrap their arguments in explicit casts that the callee does not need, for example casting a team allocation item to MonoBehaviour before toggling its visibility. This makes the code noisy. Remove these casts so the calls read plainly, with no change in which widgets are shown or hidden.

Right now the loop over `_m_TeamInfo.HeroList` casts each `wnd.teamAllocateItemList[i]` to `MonoBehaviour` before passing it to `ALUGUICommon.setGameObjEnable`. The item is enabled only when that hero's `HeroID != 0`. The cast probably exists because an older signature needed it. The element type is presumably already a `MonoBehaviour` subclass, or some overload accepts it directly, so the cast only adds clutter. The same pattern appears elsewhere: `(MaskableGraphic)` on a text widget, `(EnumQuality)` on `AppQuality`, and `(object)` boxing into `getLanguage`. Those sites change in the same way.

The risk with dropping a cast is overload resolution. If `setGameObjEnable` has several overloads, such as one for Component and one for MonoBehaviour, the bare argument could bind to a different one or become ambiguous. I still need to check which overload it lands on. A build must compile cleanly, and a quick check should confirm that items for heroes with `HeroID` 0 stay hidden while the others still show and initialise.